The action runner's members are being renamed across the codebase. The per-session object that creates output sinks, opens terminals, build logs and GDB sessions is now exposed under a new name. The progress-with-steps entry point is renamed too. This file still calls the old names, so it will not compile against the updated runner. It needs to call the new names and behave exactly as before.

ProgramRunner reaches the runner in two ways. When activateOutputPane is set, it creates a collapsed output sink through AppHost.ActionRunner.CsvService?.CreateOutputSink. It then launches its step lists and captured-output commands through RunWithProgress<T>, passing a title, an ErrorHandler wrapping HandleException, and the step names. For the single-command path, the title is the only item. The rest of the codebase is moving to ActiveSession for the session object and RunItemized<T> for the progress runner. The Vitis code makes the same substitutions and the Arduino and GDB console code make the ActiveSession one, so this file has to follow or the build breaks. ExecuteAndCaptureOutput is called from the Arduino upload paths, so it matters that it still resolves.

This is a straight rename, not a compatibility shim. I keep the null-conditional on ActiveSession so outputSink stays null when there is no active session, as it does today. The argument lists stay untouched: the expansion mode, the ActivateOutputPaneWhenProgramming flag, the item names and the error handler. Other callers of the old names elsewhere probably still need a search. A test mainly needs to confirm that the build compiles and that programming still runs with the output pane both with and without an active session.